The serial read and wait helpers in the device protocol class carry small redundancies. One is a chained assignment that hands the result variable a throwaway buffer. Others are explicit casts of the timeout to double that the compiler already does. The code should read plainly, with no change in behaviour.

In the read routine, the empty placeholder buffer is declared with a chained assignment, so result is also set to that one-byte array before the try block. That hides where result really gets its value and makes the two variables look tied together. I want result left unassigned at the declaration, so every path visibly sets it. That only compiles if definite assignment holds, meaning the try and catch branches must all assign result before it is returned. I still need to check that, because the compiler will reject the code if any path misses it.

In both wait branches, the one for the special port name from StringTable.Get(33772) and the general one, the deadline is built with an explicit (double) cast on timeout. AddMilliseconds takes a double and the int converts implicitly, so the cast can go. The deadlines and loop conditions stay as they are. A test should confirm that a short read still times out and returns the empty buffer, and that a full read still returns the bytes.